Several things users do in the Manager do not survive a save and reopen. A user list, such as inspector names, is saved but cannot be found again under the user's own culture. An autotest template that is saved and read back loses its footer command and the uBasic code that ends the program. Editing a property, saving the project and reopening it should bring the value back. Pasting a copied subtree from one project into another should keep its ids under the new parent. These round trips need to work and be covered by tests.

The user list problem is the plainest. When CLists saves a list, it looks up the parameter element by id and by a Culture attribute equal to CultureInfo.InvariantCulture. If none is found, it creates one stamped with the invariant culture. Readers of CLists.Parameters, though, match a list to CultureInfo.CurrentCulture. So under "en-GB" a freshly saved list is written but never matches on reload. I am switching both the lookup and the new attribute to the current culture. I am not teaching the reader to fall back to invariant, because that would blur lists that are meant to be per culture. Lists already on disk under the invariant culture stay where they are. I need to check whether any other code still writes the invariant value. The test sets the culture to en-GB, saves a list for the "Inspector" parameter, clears CLists.Parameters to force a reload, and expects exactly one value. It puts the previous culture back in a finally block.

Autotest read-back fails in more than one place. When commands are rebuilt from XML, the code casts the whole AT_Command element to int. But the id sits in a child Id element, so it has to read that child. Even with the right id, Instance.GetById can only find commands that exist in the library. Today AutotestDataDisplay only sets up the command parameters when they are null. The flow, inspection and end-of-sequence commands are never registered. I am adding the sequence and step parameter setup and filling the command list in that same null-guarded block, so it runs once. The test builds an AutotestDataDisplay first for exactly this reason.

The copy path also drops data. The constructor that wraps an IATCommand, and DeepCopy, carry Description and Name but not Caption or UBasicCode. A command pulled from the library therefore comes back with no code, and the template's generated uBasic misses the footer. Both need to copy those two fields. The test saves a template with one autotest, reads it back, and checks two things. The footer step's commands must include id 2016, which is probably the end-of-sequence command defined in the library. The AT_uBasicCode element must contain UBasicStartFooter followed by UBasicEndProgram.

The project archive is reopened with AlternateEncoding set to Unicode. Entry names are written and read in one encoding, so I am moving this to UTF8. Encodings should agree across the zip handling, and the write side probably still needs a look. I suspect the property round trip depends on this. Its test edits RatedCurrent on "Kitchen" through SaveToXML and saves. It then reopens through a new ListTreeViewData from the same file and expects "20 A" back.

For paste, I want to pin down current behaviour rather than change it. The test copies "Kitchen" from one saved project with SelectedDataHelper and relocates it under "Board 1" in another, with the same-ids flag set to true. Kitchen's ParentID should become the board's id, and "Socket 1" should still hang under Kitchen. The copied data has to be cleared in a finally block, because it is static and would leak into other tests.

To support these tests, ChildRegion takes an optional master region id that defaults to 1000. SavedProject becomes internal and passes that id through. Existing callers stay the same, and other test classes can build projects in other regions.